Several new parts of the client use trace and enum names that the shared tracing code in CYVETO.Sys does not offer yet, so they do not compile. The message-box-with-detail dialog checks whether the user is an AutomaticRobot or ManualRobot, and other callers want to write a trace line with just a text, or a text and an object, without passing an identifier. Callers also need trace kinds for errors shown in a message box, exceptions and plain lines, and more run modes. These should all be accepted, and the numbers that existing enum members already have must not change.

Right now the tracing region of this class writes an Info record by passing text, object and identifier on to the four-argument WriteToTrace with TraceType.Info. There is no shorter form. A caller that has no identifier must write out the full call, which the new code does not do. TraceType stops at Error = 2. The user-type enum ends at Programator = 6, and the class elsewhere exposes it as AvTrace.UserTypeEnum. The nested enum that holds Standard, LowLevelSingle, LowLevelInGroup and Dokumentace ends at 3. The new dialog compares AvTrace.UserType against AutomaticRobot and ManualRobot, so the user-type enum has to have those members.

I am adding three thin overloads: text only, text plus object, and text plus object plus type. Each one forwards to the existing four-argument method with a null identifier, and the first two default to Info. I am choosing forwarding over a second write path so that formatting and filtering stay in one place. I also checked for ambiguity. The existing three-argument Info overload takes a string identifier as its third parameter and the new one takes a TraceType, so calls with a literal argument resolve cleanly. Whether the four-argument method handles a null identifier well still needs a look.

For the enums I keep every explicit value as it is and append the new members after the last one, each with its own explicit number. That way any stored or configured integer keeps its meaning. TraceType gets ErrorMessageBox, EXCEPTION, NumberOfVariables and WriteLine, numbered 3 to 6. The user-type enum gets a long tail from AdvancedAdministrator = 7 to vivatel = 31. The run-mode enum gets SoucasnyPrubeh and SoucasnychPrubehu. A few names have odd casing, such as EXCEPTION, BATCHLOG, debug, developer and vivatel. Why they look that way is unclear, but callers or configuration may match these names exactly, so I keep the spelling as it is and do not tidy it.

Any switch over these enums elsewhere may now fall into a default branch for the new values, and that still needs to be checked. Tests should pin the numeric values of the old and new members. They should also show that each new overload ends up as the expected type with a null identifier. For the dialog, a test should check that AutomaticRobot always gets OK back without a form, and that ManualRobot gets OK only when the buttons are OK alone.